The `IPlatformSpecific` interface carries a static `Instance` property that forwards to the shared singleton helper. `IMessageBoxPopup.Instance` is used the same way. Static members on these interfaces mix service lookup into the contracts and give two ways to reach the same object. We want these service interfaces to be plain contracts. The markers list panel, and any other caller, should reach the platform and message-box services through the shared singleton access directly. Confirmation dialogs, progress states and information popups must behave as they do today.

Today the markers list panel calls `IMessageBoxPopup.Instance` and `IPlatformSpecific.Instance` in several places. These are the delete confirmation, the tagging-with-location confirmation and its progress state, the "models not loaded" confirmation, the progress state shown while getting objects, and the selection-result information popup. On `IPlatformSpecific`, the static property is just a shortcut to `aux.SingletonShared<IPlatformSpecific>.Instance`. `IMessageBoxPopup.Instance` probably works the same way, but I still need to check that.

I'm removing the static accessor from `IPlatformSpecific`. Once it's gone, every call through it stops compiling. This file has to switch to `aux.SingletonShared<IPlatformSpecific>.Instance`. I'm also switching `IMessageBoxPopup` calls to `aux.SingletonShared<IMessageBoxPopup>.Instance` so both services are reached the same way. I could keep the interface shortcuts and add a wrapper instead, but that keeps the duplication we're trying to remove. Calling the shared singleton directly resolves the same instance as before, so behaviour should not change.

The rewrite must not touch the surrounding logic. The `(Action<bool>)` cast on the delete confirmation stays. So do the async lambda with the awaited `OpenProgressStateAsync` and its early return when it yields false, and the `SelectObjecstStep2UIOnce` callback. In the same interface change, `SwitchbackIssue` gets defaults of true for `focusCADWindow` and `moveCamera`. Existing callers that pass those arguments explicitly are unaffected. Other files that use `IPlatformSpecific.Instance` or `IMessageBoxPopup.Instance` also need updating, and I'll search the whole project for them.

To test, I'll check that the delete confirmation still shows the formatted count and deletes only on confirm. The tagging flow should abort when the progress state can't open. The selection result should show either the count message or the nothing-selected message, depending on whether the count is greater than zero. Mostly I'm relying on the compile to catch any caller I miss.